When the workbook has no formulas to list, the formula and constant views are never created, so anything bound to them gets nothing or null instead of an empty list. Both views should always exist, simply empty when nothing is found.

Right now the load routine sets ExcelEventHandlers.IsCalculating around the call to CalculationHandler._getAllFormulas. If the returned pointer is IntPtr.Zero it returns at once. The backing lists _FormulaList and _ConstantList stay empty, but FormulaList and ConstantList are never assigned. Those views are only built further down, after FormulaRegions has loaded. So a workbook with nothing to list leaves the views null. Bindings probably show nothing, and any code that filters or refreshes them would hit a null.

The fix I want keeps the early return but creates both ListCollectionView instances over the empty backing lists first. That gives the same shape as the non-empty path. I am not moving the view creation above the pointer check. The later path may depend on the lists being filled first, and that needs a look before I touch it. A test should call the load with a zero pointer and assert that both views are non-null and have a count of zero.